The key-assignment and table-definition methods in the rcmglpsftdetail entity, like those in the sibling entity classes, put a value into a one-use local variable and then immediately assign or return it. This adds noise without adding meaning. I want the methods tidied to assign or return the value directly. Behaviour, key counters and table definitions must stay exactly as they are.

Right now, when rcmglpsftdtlnum is unset, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementGeneralLedgerPeopleSoftDetailNum. It stores the result in nextKeyValue and then copies that into the field. The definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else, so the temporaries only add lines. The same pattern shows up in physmedgroup, providerspecialty, rcmguarexport, rcmguarexploader, fcmrisk, ammeeting, rcmarinsurance, rcmarguar and rcmfollowupactivitytype, so I'm applying one consistent cleanup to all of them, not to this file alone.

The generator call must keep its exact arguments, above all the table-specific counter. The comment warns that sharing a counter would hand out clashing keys, so that comment stays above the call. The TableDefinition arguments also stay as they are: the "rcmglpsftdetail" name matching TableName, DbSpace.Dranerel, and the "dranerel" owner. Where another file casts with (long), I keep the cast. No behaviour changes, so existing tests should pass as before. At most, a test could confirm the generated key and the returned table definition's name and space.